The drone tests (blueprint manufacturing in the lab, equipping parts, drone selection) are long and repetitive. Every call spells out a full manager name, each test rebuilds the same laser part and unlock settings by hand, and local helpers exist only to wire up drones and slots. This makes the behaviour under test hard to see and the file costly to maintain. I want the tests shorter and easier to read, in line with the other test files being tightened now. They must still check the same things: manufacturing progress across room exits, part placement rules, locked drones, and fallback to the default drone.

Right now each drone test builds its own fixture. The blueprint test creates a "laser" part and adds it to config.PartList. The equip test creates another laser with an explicit empty DroneUnlockRequirement, sets SystemUnlockRequirement on the config, and uses the Slot and Drone helpers to register scout, guard and titan, with titan locked behind a quest. On top of that, every assertion names DronePartManufacturingManager, DronePartInventoryManager or DroneSelectionManager in full. The noise hides what each test is checking.

My plan is to move the shared setup into WithDrones and into Data<T>. WithDrones will give the config an open SystemUnlockRequirement and a single "laser" part before InitializeCurrent. Data<T> will attach a DroneUnlockRequirement to everything it builds, with a quest only when the id is "titan". That covers the parts and drones. The blueprint is the exception: I will build it directly with CreateInstance and Set, not through Data<T>. Set works by reflection, and I am not sure DroneBlueprintDataSO has an UnlockRequirement field, so routing it through Data<T> could fail. Three using aliases, Lab, Parts and Select, shorten the manager calls. I prefer aliases to wrapper helpers because the calls still go straight to the real static API.

In the equip test, the three drones come from one loop. Each drone gets a "gun" slot that allows config.PartList[0]. The test then refers to the drones by index, config.DroneList[0] for scout and config.DroneList[1] for guard, instead of keeping locals. Removing scout becomes RemoveAt(0). Titan's quest id changes from "quest.locked" to "locked". As far as I can tell no test completes that quest, so titan should still be locked, and TrySelectDrone("titan") and TryEquipPart("titan", ...) should still return false.

A few assertions are redundant and I will drop them. GetSlotView(slot).IsComplete is already implied when TryCompleteManufacturing succeeds. The empty IncubationSlots check mostly repeats GetSlotView(slot).IsValid being false afterwards. The last TryEquipPart("guard", "gun", "p2") mostly repeats equip behaviour tested earlier. I will also reorder the selection checks so that ResolveSelectedDrone().Id is asserted after reselecting scout following TrySelectNoDrone. That way one pass covers both the no-drone build and the resolved pick, and the state is still "scout selected" when scout is removed from the config.

One risk needs a look. The blueprint will set QualityMin to 3 and no longer sets QualityMax, yet the test still expects quality 3. I have to check how the manufacturing code handles a default QualityMax that is lower than or equal to QualityMin, probably by clamping. If it does not, the ("laser", 3) assertion becomes flaky or wrong. The laser part also used to get an explicit empty requirement. Now it gets one built from a null quest, which should mean the same thing, but it is worth confirming.

The tests should keep these behaviours fixed. For manufacturing: an unknown blueprint grants nothing, an occupied slot refuses a second blueprint, a blueprint cannot go into two slots, and nothing can be completed early. Remaining time should fall to about 390–400 s after the first exit with the 600 s acceleration. A disabled bridge should not stop progress, which sits around 0.6 after the second exit. After the third exit, completion should yield a quality-3 laser, leave one blueprint and one part in the profile, and leave the slot invalid. For equipping: a part sits in one slot at a time, and an equipped part keeps ordering ahead for its own drone. When scout is removed, the selection falls back to "guard" and its equipped parts are cleared.